The enemy march count in the watchtower data model no longer counts direct attacks correctly, because the march type enum now represents a direct march as Go rather than Attack. Direct marches together with rally attacks should be counted as enemy marches. Scouts should still be counted separately.

Right now the constructor computes EnemyCount by counting jobs whose MarchType is either Attack or RallyAttack. ScoutCount filters on Scout separately, and EnemyRallyAttacksCount is taken from the caller instead of from Jobs. The MarchType enum is being changed in another file so that a direct march is called Go. Because of that, the Attack branch of the filter needs to match Go. I'm keeping the two-way OR with RallyAttack as it is, so the comment about direct and rally attacks stays accurate. I'm not adding any other kinds of march. When jobs is null, Jobs still falls back to an empty sequence, so both counts stay at zero.

Any other place that compares against MarchType.Attack probably needs the same fix, so I'll search the project for that name. A test should build the model with a mix of Go, RallyAttack and Scout jobs. It should assert that EnemyCount covers only Go plus RallyAttack, that ScoutCount covers only Scout, and that a null job list gives zero for both.